The UI tests can't yet start a new game and reach the strategy hub, which every hub test (issue 4) needs first. Today an fMsg box or loot-card screen that no rule covers just sits open and the run stalls. A stuck test also hangs with no hint of which screen it is stuck on. Under Mono, forms disabled by a modal dialog can stay disabled once it closes, and the commander list can lay itself out wrongly. I want a test to be able to click "はじめから", pick the first commander, confirm, take the login bonus and land on the hub.

Right now `Answer` walks the visible open forms on each tick. It answers `MessageBoxForm` boxes, then looks for the first matching entry in `Rules`. If no rule matches, it skips the form. That is fine for a test that expects each box, but a new game throws several tutorial fMsg boxes and probably loot cards from the login bonus. Writing a rule for every one of them would tie each test to the exact tutorial text. I'd rather keep rules for what a test cares about and give the two common screens a default answer. An unmatched fMsg has its text appended to `Messages` and its OK button clicked. An unmatched `f_49Kakutoku2` gets one card-turning step. A matching rule still wins and is still removed once used, and `Acting` still guards the form while it is being handled.

The hang is the other problem. When a form waits for input nobody gives, `Run` simply waits. I'll record a deadline 120 seconds ahead just before `pBody` runs on the work thread. When a tick of `Answer` finds the time past, it throws a `TimeoutException` that names every open form and marks the hidden ones. The check sits in `Answer` so that the message reports what is actually on screen. After firing, the deadline is pushed to `DateTime.MaxValue` so it throws only once and doesn't repeat on every later tick. I still need to check how an exception from this handler reaches the test's failure; probably it comes through the same path as other errors.

The player steps go in a separate module. `TurnCard` depends on `f_49EnFlg`. At 2 or 4 it releases the pointer at (5, 5) on `iBG`. At 3 it moves past cards already in `GetID` while `pCard` is below `UBound(preGItem)`, then moves and releases over that card's current position. Other flag values do nothing, so the next tick simply tries again. `PickCard` needs private layout state of `f_0TList`, namely `T_En`, `MDwh` and `pr_TmFlg`, so a small reflection helper reads fields on an instance or a static type. It waits until the list is visible, not animating, and `iTBook` is taller than one pixel. It then hovers over the portrait up to 200 times until `l1` shows "clNML:0", and presses and releases. `NewGame` chains the title, the pick, the confirm button `bu0` and a wait for `f_10First`.

Two fixes are needed in the program itself. Under Mono, forms disabled by a modal dialog are given back their Enabled state only on FormClosed, not when the dialog ends by Dispose. The hub and list could then stay disabled and ignore clicks. So each `ShowDialog` in the show module should go through a helper. The helper notes which forms were enabled before the dialog and re-enables them afterwards unless they are disposed. In `f_0TList` the Resize handler holds the height at `FormWH`, so `FormWH.WH.Y` must be set before `ClientSize`. Otherwise the book probably gets squashed, which is why the pick waits for a real height.

Edge cases: the skip loop in `TurnCard` stops at the last index even if that card is taken. `Field` gets Nothing back for a missing name and would fail on it, which is acceptable in a test. A hover that never lights up still clicks after 200 tries, and any resulting stall ends at the deadline.

The first test should start a new game and assert that the chosen commander, `GC.PCUID`, is "A0003" once the hub opens. That covers the tutorial boxes, the loot cards, the re-enabling after dialogs and the list layout together.